Every minigame test builds its scene by hand the same way: a hidden root holding the activator, an assets child, then assets hidden, root shown and the "on" variable set. Copying this into each test is noisy and easy to get subtly wrong. The tests should share one way to build and switch on a minigame, so each test shows only what is specific to its game.

In the MapaCavar test I make a root called "MapaCavar", deactivate it, add MapaCavarOn, and make "MapaCavarAssets" under it. After wiring the controller's points, diagonals and sprites I deactivate the map, activate the root and set "mapaCavarOn" to "True". KungFu, Darts, DiceHopscotch, Exorcismo, Camion, Tourette, Secreter and Lockpick all repeat these steps, differing only in names, the activator type and the variable. So I am pulling the build step into one generic helper over the activator type that takes the root and assets names, and the switch-on step into a second helper that takes the assets object and the variable name. I keep the two separate because each test configures its controller between them. I am not using a single builder that takes a configuration callback, because the tests set fields in very different ways.

Most of the other tests also call Run(0.1f) after setting the variable. This test and Lockpick do not, so the shared switch-on step probably runs that tick. I still need to confirm that the currentV, currentH and currentV2 variables set afterwards still give the same point and cross placement. The test's assertions should stay the same, so that they show whether behaviour has shifted.